When the scripted walkthrough prints its line after the player touches the spider, it also reports the spider's green colour channel. That value is not a dependable signal of what happened. The line should report only the HUD and the spider's remaining lives, so the output stays clear and comparable between runs.

The walkthrough in Program walks to 9.6, reads EnemyData from Scenes.Enemy, and prints the HUD, spider.EnemyLive and the green channel of the enemy's SpriteRenderer colour with F0 formatting. Formatted that way, a channel between 0 and 1 only ever shows as 0 or 1. It probably depends on a hit tint whose state turns on timing, so it says little about whether the touch was handled. HUD and EnemyLive are what actually describe the outcome. The xunit tests being added under SceneTest are probably the better place for checks on visual state, if they are needed at all.

I am removing only the colour part and keeping the HUD and lives reporting as they are. The rest of the walkthrough, sending OnActionMode and OnAction and then PlayHammerSound, stays unchanged. Nothing else should depend on that printed text, but anything that compares the walkthrough output still needs a look. The expected line becomes "Spider touched: HUD …, spider lives N".